Several JNI wrapper methods in the SDK's Android bridge hold results in temporary locals that add nothing. In the developer-id setter, a pointer is set to zero and then overwritten on the next line. The user-id getter stores the call result only to return it. The achievement check declares a result as false up front and reassigns it later. This is a behaviour-neutral cleanup. It matters because the wrappers are easier to read and audit, and the comments about failure paths should still describe accurately what each method returns.

In the developer-id wrapper, `resultPtr` starts at `IntPtr.Zero` and is overwritten at once by the result of `CallStaticObjectMethod`, so the zero value never survives. I can initialise it straight from the call. `jniDeveloperId` is still created before the call and deleted right after, so reference handling does not change. The user-id getter puts the result of `CallStaticLongMethod` into a local and returns it with nothing in between. Returning the call directly gives the same value. The existing comment about -1 on a failed lookup stays, because that early-return path is untouched.

In `checkGameAchievement`, `result` is declared false at the top, but both guard branches return false explicitly. The variable only ever carries the value of `CallStaticBooleanMethod`, so I can declare it at that call. The comment that claims "the default is false" would then be misleading, so I'll reword it: any lookup failure gives false, which reads the same as an unreached achievement. The order of `NewStringUTF`, the call and `DeleteLocalRef` on `jniAchieveId` stays as it is. I'm not restructuring further, for example by merging the guards into one condition, because each guard logs its own error.

Related tidying elsewhere goes in alongside. A redundant `(int)` cast on `Marshal.SizeOf`, which already returns int, comes out. The create-room and join-room handlers set values on `CreateRoomResult` directly instead of through temporaries. None of this should change behaviour. A test should check that each wrapper still returns false or -1 when the class or method handle is zero. It should also check that it passes through the Java result when the handles are valid.